Deleting a page removes its tree and separator from the page list but never frees them. Their window handles and resources stay allocated for the whole session, so adding and deleting many pages keeps leaking. Deleting a page should fully release both controls.

When a page is deleted, the code takes "MainItem_" + Pcurrent and "Spear_" + Pcurrent out of Object_Box.Controls with Controls.Remove. Removing a control only detaches it from its parent. The control object, its handle, and any images or child controls it holds stay alive until finalization. Nothing else keeps a reference to them, so that is simply a leak. Calling Dispose on each control detaches it from its parent as part of disposal and also frees its resources, which makes the separate Remove calls unneeded. I'll add a short comment saying so.

The location and height are still read before disposal, and that order has to stay. Nothing after disposal should touch these controls. I still need to check that the rest of the delete path and the tab's DeleteItem look the controls up only by name and keep no cached reference. A test should delete a page and confirm that the list no longer holds the page tree or the separator and that both report IsDisposed.